Several test classes each carry their own copy of the setup that opens a stage, switches its waves off and starts a game on a chosen difficulty. The copies have already drifted apart. One shared helper is wanted, so that every test starts from the same quiet state.

In StageFlowTests, Quiet sets the menu's firstStage and loads the stage scene through Host.Scene. It empties the Waves spawner's nextObject, deactivates the Waves object, presses the difficulty button and runs 1.5 s. PlayerTests' Calm and the stage-1 helpers elsewhere repeat almost the same body. The boss helper differs in one way: it has to take the boss spawner out of nextObject[0] before the array is emptied. Having these copies means a fix to the setup has to be made in several places.

I'm moving the body into TestGame as Quiet(difficulty, stage, waves). It takes an optional callback that gets the EnemySpawner before nextObject is cleared. That way the boss helper can take what it needs and reactivate the boss spawner, and nothing is lost once the array is emptied. StageFlowTests' Quiet becomes a one-line forward that keeps its defaults, so its callers don't change. The other classes need the same treatment. Tests should pin down that the ship is out after 1.5 s, that no waves spawn, and that a boss spawned through the callback still appears.